The date and time format strings "yyyy-MM-dd", "HH:mm:ss" and the default time "00:00:00" are typed out by hand in many controls and forms across the client. They should be defined once and shared, so that a future format change happens in one place and the copies cannot drift apart.

In this date-time control, the initialisation fills an empty date with today formatted as "yyyy-MM-dd" and an empty hour field with "00:00:00". The time getter falls back to "00:00:00" when the assembled string is "::" or empty, and the setter falls back to the same literal before splitting on ':'. The same literals recur in the time-range control, the birthday defaults, open-record dates, firmware build dates and the video-recording timer, with more than one copy at some sites. CommonConst in DoorManageToolsClient.Util already holds shared values such as TemplateJpgName, so the format strings belong there as constants like DateFormat_YMD, TimeFormat_HMS and TimeInit. I prefer named constants to a helper method because every call site keeps its current shape.

This file needs the Util using directive. The others need it too, unless they already sit in that namespace or already import it. The constant values must match the old literals exactly. The time setter splits TimeInit on ':', so that constant must keep its colons. A test should check that an empty hour field still gives 00:00:00 and that today's date still formats as yyyy-MM-dd.